The 7.40 upgrade step that adds Password and AuthorizeProductPackagingSalePerUnit to the Accounts table cannot recover from a partial run. If an earlier upgrade added Password but then failed before adding AuthorizeProductPackagingSalePerUnit, every later run sees Password, decides the work is done, and skips the step. The database stays without the second column for good. The step should detect that a column is still missing and add only what is missing. It should still skip cleanly when both columns exist and add both on a fresh database.

Today Init runs cst_ColumnExists, which probes only Password and sets _Exists. The doc comment says AuthorizeProductPackagingSalePerUnit is assumed to exist whenever Password does. Execute runs the Password ALTER first and tries the second ALTER only when the first returns nonzero; otherwise it falls through to the error. That assumption fails after a partial run. Password stays in place, the next Init finds it, and AuthorizeProductPackagingSalePerUnit is never added. The check is looking at the wrong column.

Because the columns are added in a fixed order, the last one is the better marker: if AuthorizeProductPackagingSalePerUnit exists, Password must too. So I'll point cst_ColumnExists at AuthorizeProductPackagingSalePerUnit. That alone leaves a new problem. When Password exists and the second column does not, Execute would re-issue ALTER TABLE Accounts ADD Password, which fails because the column is already there. So before that ALTER I'll check for Password with a ColumnExists(args, "Accounts", "Password") call, which the sibling 7.50 steps also use; I still need to confirm where that helper lives. Thanks to short-circuit evaluation the Password ALTER runs only when the column is absent, and the second ALTER then runs. I prefer this to probing both columns in Init, because it keeps the single _Exists flag and the existing nesting.

The three cases then work as follows. On a fresh database both ALTERs run as before. When only Password exists, just the second ALTER runs. When both exist, Init sets _Exists and nothing runs. The doc comments on _Exists and cst_ColumnExists and the comment in Execute need rewording to match. The 7.50 Users and OrdersTaxDetail steps have the same flaw and get the same treatment. The test should build the database, drop only AuthorizeProductPackagingSalePerUnit, run this step, expect no error, and then assert that both Password and AuthorizeProductPackagingSalePerUnit are present.